In the import routine, the local counter that tallies rows rejected during import is called nCities. That name is misleading. The counter has nothing to do with cities. It counts rows that fail validation or coordinate parsing, which are written to the error log and skipped, and its value becomes the error count reported back to the caller. Anyone reading or maintaining the loop is likely to misread what it tracks. The variable and the comment describing it should be named after what it really counts, with behaviour left exactly as it is.

The import loop splits each line and normalises it with MakeUpLineData. It then runs CheckLineData and a second check. If any check returns a non-empty message, the loop appends that message to strErrorLogPath in Shift_JIS, increments nCities, and continues. The same happens when the longitude/latitude fields at indexes 43 and 44 fail Double.TryParse. At the end the counter is assigned to pcea.ErrorCount. So nCities is purely a count of skipped, logged rows, and the comment above the first check already says as much. The name simply contradicts that.

I'll rename it to nErrors. That matches the ErrorCount property it feeds and the error log it mirrors. I'll update the declaration, all three increments, the final assignment, and the explanatory comment. I considered a longer name such as nSkippedRows, but it would mean nothing more. nErrors lines up with the existing ErrorCount and strErrorLogPath names. No logic, message text or control flow changes. The initial value stays 0, and the counter still goes up once per skipped row.

The only risk is missing a reference, because a leftover nCities would not compile. I'll check the rest of the method, probably including the catch block, for other uses before finishing. A test, if one exists around this import, should pin down that an input with some invalid rows yields an ErrorCount equal to the number of logged lines. That behaviour should be identical before and after the rename.